Three problems in the net editor. Pasting a copied place, transition and edge twice gives elements duplicate IDs. After a large-scale simulation run, the highlighted enabled transitions are stale. Confirming Options again opens a second edit helper window, and under Mono the net window loses keyboard focus.

When pasting, each clipboard element gets `GetNewID()` before its `ContainingNet` is set to `pnPetriNet`. So the ID is probably made against the wrong net, and a second paste of the same edges can collide with IDs already in the target net. Setting `ContainingNet` first and then calling `GetNewID()` should make the IDs come from the net the element joins. A test should copy a place, a transition and an edge, paste twice, and check that all nine IDs are distinct.

After the large-scale run dialog closes, the code only calls `pcDesign.Invalidate()`. That repaints, but the enabled set is not recomputed. Calling `GetAndShowEnabledTransitions()` instead both refreshes and redraws. The edit-helper branch creates a new `FormEditHelper` whenever the setting is on. It also adds another `MouseMove` handler each time. I will return early when a helper already exists. Mono focuses a form it shows, so I will save `ActiveControl` before `Show` and refocus it afterwards. A test should confirm Options twice and count exactly one new helper.